In the message history list, the priority icon next to each entry's subject has two problems. Entries whose priority is neither High nor Low but is not null still show the icon, and since no image is set for them, they can show a stale image left over from a recycled row. The subject is also positioned on the wrong side of the icon, so the row reads the wrong way round. The icon should appear only for High and Low priority, it should sit before the subject, and recycled rows should never carry a leftover icon.

When a row is bound, the code assigns an image to PriorityImageView only when historyEntryPriority is MessagePriorities.High or MessagePriorities.Low. Visibility, though, is decided by a null check alone: null hides the view, and anything else shows it. A non-null priority that is neither High nor Low therefore leaves the view visible without assigning any image. Because these row views are reused, whatever image the view held from an earlier entry shows up against an unrelated message. The comment above this logic describes that behaviour as intended, but it is the bug.

The fix I am choosing is to base visibility on the same condition that assigns the image. The view is visible only for High or Low and gone in every other case, null included. I could instead clear the image for other priorities and keep the null check, but then an empty 18dp slot would still take space and push the subject over for no reason. Hiding the view keeps the visibility decision and the image decision in step. The old comment has to be rewritten, because it currently justifies the behaviour I am removing. If MessagePriorities gains more values later, they will be hidden by default until someone gives them an image, which is the fallback I want.

On layout, the subject's RelativeLayout params use LayoutRules.LeftOf against priorityImageView.Id, so the subject sits to the left of the icon. It should sit to the right, which means switching the rule to RightOf. The comment on the Id assignment names the rule, so it needs updating too. The id of 1 and the add-icon-first ordering stay as they are. When the icon is Gone, RelativeLayout probably still anchors RightOf to it and treats the gone view as having zero size, so the subject should move to the left edge. That is worth checking on a device. A test should bind rows with High, Low, null and any other priority value, then rebind a recycled High row with another value. It should assert the visibility in each case and check that the subject sits to the right of the icon.